Saving the serial port settings only stores the port name, so baud rate, data bits, stop bits and parity are lost. Building the settings from text also misbehaves. A blank or non-numeric baud rate or data bits ends up as 0 instead of 9600 and 8. A stop-bit value given by name, such as "OnePointFive" from the stop-bit list, comes out as None. Settings should survive a save, and sensible defaults should apply.

In the SerialPortInfo constructor, dBit is set to 8 and bRate to 9600 before calling int.TryParse. But TryParse writes 0 to its out parameter when it fails, so those defaults never hold. Stop bits have the same flaw. When stopbit is a name like "OnePointFive", float.TryParse fails and leaves sBit at 0. The value then formats to "0.0" and falls to the default case. I'll assign the fallback only when TryParse returns false, and keep the float parse result in sBitNumber. When the text isn't a number, I'll switch on the lowered text instead: "one" or empty gives One, "onepointfive" gives OnePointFive, and "two" gives Two. A null stopbit is covered by the ?? string.Empty. This keeps the existing "1.0"/"1.5"/"2.0" cases and adds name cases beside them, rather than a separate parsing path.

The save handler currently passes only "PortName" to Common.SetConfig. I'll pass all five column names, each paired by position with the value the settings object reads back. StopBit.ToString() probably yields the enum name, so reading names back is what makes a save round-trip. The other settings window and the sibling SerialPortInfo need the same treatment. Tests should pin that empty text gives One, 9600 and 8. They should also pin that "OnePointFive" gives OnePointFive.